The Android US drive controls check for an unrealistic odometer with a hard-coded 9999999. The shared validation code in Core already holds the same limit. The two should use one definition, so the Android screens and core validation always agree on what counts as too large.

In the Android controls, the odometer check appears twice. One is in the proceed path, which sets the message and sets proceed to false. The other is in the error branch that follows the no-distance warning. Both compare distance > 9999999 against a literal and show ToDrive_DistanceLimitationMessage. ValidationUtil in MelreNex.Core.US.Utils defines MaxOdometerKm as the same 9999999, but it is private, so the UI copied the number. If someone changes one copy and not the other, the UI and core validation would quietly disagree.

I could call ValidateOdometerValue directly. Its return contract and messages may not match the resource strings these controls use, though, so I'll only make the constant public and reference ValidationUtil.MaxOdometerKm in both places. The comparison stays strictly greater-than, so exactly 9999999 still passes. I still need to check that this project references Core's ValidationUtil. A test should pin that 9999999 is accepted and anything above it triggers the limitation message in both paths.